Joystick move and move-end handlers can end up subscribed twice. Start calls the static subscribe routine directly, and Unity may also run OnEnable, so every joystick event fires the handler twice and one unsubscribe leaves a stale copy. Each handler should be attached at most once.

Right now OnEnable is a static method that adds On_JoystickMove and On_JoystickMoveEnd to EasyJoystick's events. Start also calls it directly, and the existing comment admits the result: if Unity invokes OnEnable as well, the same delegate goes on the invocation list twice. A matching removal takes off only one copy, so one handler keeps firing after disable. The simplest fix that keeps Start's call is to make subscribing idempotent. Before adding each handler, I remove it. Removing a delegate that isn't present is a no-op in C#, so this is safe on the first call too. I'd rather do that than drop the Start call, because I don't know why it is there.

The Start comment needs updating to describe the new guarantee. A test should call OnEnable twice, raise a joystick move once, and check that the handler ran exactly once. It should also check that one unsubscribe stops further calls.